In the asynchronous download callback, the object fetched from OSS sits in a vaguely named local called `obj`. That makes it harder to see that both the content stream and the ETag come from the downloaded OSS object. The callback should read clearly and behave exactly as it does now.

Inside the callback passed to `client.BeginGetObject`, the code calls `client.EndGetObject(ar)` and stores the result in `obj`. It reads `obj.Content` into a file opened with `File.Open(fileToDownload, FileMode.Create)` using a 4096-byte buffer. It then builds `eTag[0]` from the file name, a "#", and `obj.Metadata.ETag`. The name `obj` says nothing about what the value is. In a lambda that also handles a stream, a file stream and a buffer, a reader has to go back up to see that `Metadata.ETag` belongs to the OSS object.

I'll rename the local to `ossObject` and update its two uses, the `Content` access and the `Metadata.ETag` access. Nothing else changes: the buffering loop, the catch that sets `eTag[0]` to null, and the ETag string format all stay as they are. Since behaviour is unchanged, no new test is needed. A download test that checks the "filename#etag" result would still pass.